The battle result screen still uses outdated enum names: the Crystal1Chance boost and ChestInfo.ChestType.STANDARD. Related code now uses names such as ARENA_WIN_REWARD and COMMON. The screen needs to check the rift arena win-reward boost and the default chest type under their current names, so it compiles and behaves correctly.

The result screen shows the boost text with a scale-in tween. This happens only when three things hold: the arena's combatSubType is riftArena, the user has a boost, and the combat was won. The boost it asks for is BoostID.Crystal1Chance. It also seeds the local chestType with ChestInfo.ChestType.STANDARD before it looks at _combatResult.reward.chests. Other files are moving to a consistent set of identifiers, such as ChestType.NONE and FREE, BoostID.CHEST_TIME, and ResType.GOLD, GEMS and RATING. I think the old names here are probably gone or mean something else now.

The fix is to look up BoostID.ARENA_WIN_REWARD for the rift arena win highlight and to default chestType to COMMON. I keep the rest of the condition and the animation as they are. I still need to confirm that COMMON really is the equivalent of the old default, and that no other screens still use the retired names. A test should check two things. The boost text animates only on a rift arena win when the user has ARENA_WIN_REWARD. When no chests are rewarded, the chest type stays COMMON.